The startup test does not check that the licence number label shows a real number rather than "LF0". It also does not check the decimal separator that the settings pick up from the user's locale. A broken locale lookup or an empty licence label can therefore pass unnoticed. Startup should be verified to produce both values correctly.

The decimal-separator module gets the user's LCID with GetUserDefaultLCID. It then calls GetLocaleInfo with LOCALE_SDECIMAL and a buffer size of 0, which returns the needed length including the terminator. The string passed in, lptLCData, is declared but never assigned, so it goes to the API call as Nothing. The compiler probably warns that the variable is used before it is assigned, and the marshalled argument may not behave as expected. I will initialise it to an empty string and keep the rest of the API-based lookup. Rewriting the module around CultureInfo would be a wider change than this fix needs.

The test should pin two things. First, REGLAGES.lblSeparateurDecimal must equal CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator, so the API result and the .NET culture agree on the test machine. That may not hold if the user's locale settings and the current culture differ. Second, lblNumLicence must start with "LF" and must not be exactly "LF0", which catches an empty or default number at startup.